Heat-source scripts such as the burning wood-splint component set the container's iHeatingType to bare magic numbers, 0 and 3. Readers can't tell what the values mean, and they can drift between scripts. Heating states should be written by meaningful name everywhere, with behaviour unchanged.

In MuTiao005_S the container is initialised with iHeatingType = 0. Later, when the local iHeatingType_HC equals 3, it is switched to 3, and otherwise back to 0. Many sibling scripts do the same with the same literals: candles, copper wire, the paper and splint variants. Some also compare iHeatingType == 3 to decide whether to play smoke. Nothing ties those numbers to a meaning, so a typo or a new value would go unnoticed. I'll use named values on LabChem, HEATING_TYPE_NO and HEATING_TYPE_HOT, at every site, so intent is explicit and there is a single definition.

The constants must equal 0 and 3 exactly, or flame and heating behaviour silently changes. I still need to confirm how LabChem declares them and what type iHeatingType is. The local iHeatingType_HC == 3 comparison belongs to the script's own state variable, so I leave it as is. A quick check is that a lit splint still heats and an unlit one does not.